Three faults in the client's custom controls need fixing. An inventory item whose picture key names no resource never gets an image; it should show the fallback picture like any other failed load. On the side tab strip, removing every page and then adding one back leaves nothing selected; the new page should become the selected one, and an empty strip should report no selection. After scrolling the strip down, pressing the top button can select a page that has scrolled out of view, when it should select the page drawn there. Each fault needs a test.

The image loader looks up a key with Properties.Resources.ResourceManager.GetObject(key) as Image. A missing resource, or one that is not an Image, yields null instead of FallBackImage, even though the catch path exists for failures. So an item with a key such as "no_such_picture" probably never gets an image into the loader, and the grid paints it blank. Falling back with ?? FallBackImage makes a missing resource behave like any other failure. The test sets the key on an inventory item, draws the grid, pumps Application.DoEvents until UCImageLoader.Contains reports the key, and draws again.

In SideTabControl, the SelectedIndex getter starts from m_SelectedIndex and corrects it by writing back through the SelectedIndex setter. Once every page is gone the stored index is -1. When a page is added again, the walk begins at -1 and never lands on the new page. I start the walk from Math.Max(m_SelectedIndex, 0). On an empty collection the result is still -1, and I write that straight into the field. Routing -1 through the setter would try to show a page and raise SelectedTabPageChanged when no page is left, so the plain write fits better there. The test removes pages from the end until none remain, asserts a null selection, adds a "search" page and expects it selected.

For the scroll fault, hit testing uses each page's TabHeaderRectangle from the last paint. Only the buttons actually drawn get a new rectangle, so a page scrolled above the top keeps its old one and still catches presses. The first paint pass already visits every page to count the visible ones, so clearing each rectangle there to Rectangle.Empty is the cheapest fix. For the test I subclass the control so it can paint before calling OnMouseDown. With six pages I press the down arrow near the bottom, then press at y=40, and expect page1.